The save dialog for exporting the grid offers Text, Excel and PDF types and preselects PDF. Whatever type the user picks, the file is written as Excel data, so .txt or .pdf files get Excel content. The dialog should offer and preselect only the Excel type it actually produces.

Right now the SaveFileDialog has DefaultExt set to "xls", but its Filter lists three entries: Text, Excel and PDF. FilterIndex is 3, and since it is 1-based, PDF is preselected. The existing comment says it outright: the grid is always written with SaveExcel, whatever type is chosen. The dialog promises formats the code cannot produce, and with the default choice a user gets a .pdf file that holds Excel data.

Writing text and PDF exporters would be a far bigger job, so I am narrowing the dialog to what SaveExcel really writes. I reduce Filter to the single Excel entry and set FilterIndex to 1 so it matches DefaultExt, and I update the comment to match. AddExtension, RestoreDirectory and the title stay as they are. A test or manual check should confirm that only the Excel type is offered and preselected, and that a name typed without an extension is saved as .xls.